The AArch64 SIMD disassembly test writes its input as a long run of single bytes in reversed (little-endian) order. The expected output shows the same instructions as 32-bit words such as 4F03F600, so a reader has to reverse every group of four bytes to check that input and output agree. That makes the test hard to review and easy to get wrong when an instruction is added or changed. I want that test's input written as the same 32-bit words that appear in the expected text. The bytes fed to the decoder and the expected result must stay exactly the same.

The test calls Decode with a GUID, two booleans and then the raw bytes to disassemble, and compares the result with a pipe-separated listing. For the five-instruction AArch64 case, the listing shows each instruction as a word: 4F03F600, 6F000420, 4DFFC840, A8410440, 0E0C3C20. The input spells these as twenty bytes in memory order, for example 0x00, 0xF6, 0x03, 0x4F for the first word. I checked each group, and they are the little-endian bytes of those words. So the data is correct, but a reader can only confirm it by reversing every group by hand.

I'd rather have the input mirror the expected string than add a comment under each byte group. I'll write the call as Decode(..., Words(0x4F03F600, 0x6F000420, 0x4DFFC840, 0xA8410440, 0x0E0C3C20)). Words should take uints and return a byte array in the form Decode's trailing parameter expects, probably a params byte array, though I need to confirm that. If the test class has no such helper yet, I'll add it to the same file.

The helper must write each word low byte first, whatever the host's byte order. That points to explicit shifts and masks rather than a platform-dependent conversion. I'll use the new form only for this case. The Thumb case uses 16-bit halfwords and the x86 cases use variable-length instructions, so words would not fit them. The ARM32 and short AArch64 cases could use it later, but I'll leave them unchanged for now.

The expected string does not change, so the test pins down exactly what it did before. It still only passes if the helper produces the same twenty bytes in the same order as the old literal. That also checks the helper's byte order: a big-endian mistake would feed the decoder different instructions, and the assertion would fail.